When a free-spin round ends without a win, the last spin should stay on screen for about 2 seconds before the FreeSpinEnd popup appears. That works for the first such round. On a second no-win round it does not, and the popup timing goes wrong. Players should see the final spin every time.

In SlotsWinLineMgr.Update, while m_FreeSpinEndNoReward is set, m_FreeNoRewardTimeGo accumulates Time.deltaTime until it passes m_FreeNoRewardTime. It then clears the flags, but the accumulator is never reset. On the next no-win round it starts already past the threshold, so the delay is skipped. The simplest fix is to zero m_FreeNoRewardTimeGo in that same branch where the flags are cleared. Resetting it when the flag is set would also work, but the flag may be set in more than one place. Resetting on expiry keeps the fix in one spot. I'm also adding initMultiWildSoundEff to the init sequence alongside the other sound setup.

The test loops twice, which is the whole point, since the first round already behaves. Each pass queues a grid that triggers one new free spin with no win. It starts that spin, waits for the spin count to change, then measures how long until run.Popup is FreeSpinEnd. The range of 2.5 to 8 seconds keeps the check loose enough for spin animation time but still catches an instant popup. Each pass then closes the popup.